Writing a sequence list to the matrix has three problems. The write can start before the device has finished erasing its flash. If the erase did not go through, the write still goes ahead against a device whose state no longer matches what the app expects, and a failed write leaves the connection open. Separately, making a sequence name unique breaks names such as "A-B", which end in a dash followed by a non-number: they are shortened to "A". Flashing should only proceed after a complete, confirmed erase and should fail cleanly otherwise. Such names should keep their full text.

In the unique-name routine, any name containing "-" is cut at the last dash to form the base name. The counter is parsed separately, and a failed parse leaves uniqNumber at 0. So "A-B" gets the base "A", and the first candidate tried is "A", which silently renames the sequence. I will cut at the dash only when int.TryParse succeeds on the text after it. A name like "A-B" then stays whole as the base. The separate parse of uniqNumber can stay as it is, but its comment should say the whole name is tried first. The sibling rename code elsewhere already treats "a-b" as non-numeric and now trims the base, so the two agree.

In the erase loop, progress in byte 1 is polled while it is below 99, so polling stops at 99 and writing may begin before the device reports a finished erase. I will raise the bound to 100. In the write path, DeleteFlash only adopts the new serial after a good erase. I will check usbDevice.Serial against OldSerial before building pages with GetSequenzListBytes. On a mismatch I will throw an InvalidOperationException carrying Message, so the existing catch sets done to false and nothing is written. I prefer this to an early return because the catch already owns the failure bookkeeping. The exact meaning of OldSerial at that point still needs a look. In that catch I will also call usbDevice.Disconnect(), so a half-finished transfer does not leave a connection in an unknown state.

Tests should pin down several cases. "A-B" keeps its full name, "A-3" has base "A" and counter 3, and "A - 3" trims to "A". Erase polling continues at 99 and stops at 100. A serial mismatch after erase writes no pages, reports failure, and disconnects the device.